A new test class for issue orders, their returns and the cost invoice needs the same steps the transfer tests already use: get the lines grid, click Save and read the single message, and read an item's stock in a store. Today those steps are private to the transfer tests, so every new screen test would have to copy them.

Right now the transfer test class has its own private helpers. Grid finds the "FlxInv" C1FlexGrid on a form. Save runs Click("Save") through Ui.Run, asserts that Ui.Seen holds exactly one message and returns it. StockOf sums stkQty in T_STKSQTies for an item and store in the branch database. The payment tests need all three, so I move them into the shared Ui helper class as public statics. Grid gets an optional name that defaults to "FlxInv", so a screen with a differently named grid can use it too. I use fully qualified names, such as C1.Win.C1FlexGrid, Xunit.Assert and DbClasses.Cls_EntityConnect, because I don't want to depend on the helper file's usings.

The transfer tests then call Ui.Grid, Ui.Save and Ui.StockOf, and their private copies go away. Behaviour stays the same: Save still fails and lists all the messages when there are zero messages or more than one. The transfer assertions should keep passing unchanged, and that is the check that the move is faithful.